Some settings do not save correctly. When a setting is missing from the user's Ext.config, saving it writes the packaged default from the exe config instead of the new value. If the exe config lacks the key too, the save fails. Integer settings are also written in hex but read back as decimal first, so many values come back wrong: 16 is stored as "10" and read as 10. Every save should store exactly the value given, and every integer should read back as it was set. The first-run creation of Ext.config from the exe config should keep working.

In `setValueExt`, a key that is null or missing in Ext.config does not get the caller's `value`. The code opens the exe configuration with `ConfigurationManager.OpenExeConfiguration`, takes `Settings[key].Value` from it, and adds that. The catch block does the same. So the first save of a key that Ext.config lacks is silently replaced by the packaged default. If the exe config has no such key, the `.Value` access throws, and in the catch block nothing catches it. The fix is to add `value` on both paths. I also move the first-run `File.Copy` of `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` into its own small helper so I can drop the `DrataFen.FrameworkExtensions` using. The unqualified `File` probably resolves through that namespace, and I still need to confirm that nothing else in the file relies on it.

The integer problem is a format mismatch. `setInt` writes `Convert.ToString(value, 16)`, while `getInt` tries decimal first and falls back to hex only when decimal parsing throws. A hex string of two or more digits and no letters, such as "10" or "20", therefore reads as a different decimal number. Only values below 10 or whose hex form holds a letter survive the round trip. I could instead make `getInt` try hex first, but that would misread existing decimal defaults like "12" in the exe config. Writing decimal keeps the existing read order and the hex fallback for values like "1e". I'll update the `getInt` summary and remove the now-wrong note on `default_text_size`. Values already stored as two or more hex digits without letters stay misread until they are rewritten.

Tests should run against a temporary exe config and Ext.config. They should check that Ext.config is created from the exe config when it is missing. They should check that setting a key absent from Ext.config stores the given value rather than the default, and that a key absent from both files saves without throwing. Finally, they should check that ints such as 16 round-trip through `setInt` and `getInt`, while hex defaults like "1e" still read as 30.